The constructors of the exponential-tail helpers ExpTailY and ExpTailYFull route every coefficient through throwaway temporaries (tmp, tmp2, tmp3) before assigning the fields. This makes them harder to read and check against the math. They should assign directly, with identical values.

Right now both constructors compute -1/tau, -1 + Math.Exp(1/tau) and, in the full variant, 1/(tau*tau) into locals named tmp, tmp2 and tmp3. They then copy those into x1, x2 and x3 at the end. The locals add nothing. Because the structs are readonly, the fields can only be set in the constructor anyway, and each field gets exactly one value. I'll assign each expression straight to its field and keep the local `one` for the exponential, since the τ = 2 comment explains x2 in terms of e^0.5.

The arithmetic expressions stay the same and are evaluated in the same order, so the doubles should come out bit-identical. Nothing else in these structs should need to change, but I'll still look over the methods that use x1–x3. A test worth pinning down is that for τ = 2, bin 0 still gives about 0.3935, i.e. 1 − e^(-0.5), and that the ExpTailYFull fields match the ExpTailY ones.